The rich text tooltip shown for grid cells sometimes appears partly off the screen. This happens when the hovered cell is near the right or bottom edge of a monitor, because the tooltip is placed exactly where the suggested location says and can run past the edge. The tooltip should always stay fully visible on its screen, so the whole text can be read.

Right now the manager measures the RTF text and sizes `_tipWindow`, capping the width at 520 and the height at 400. It then sets the window's location straight from `GetTooltipSuggestedDisplayLocation(_grid, _hoveredCell)`. Nothing checks that location against the screen. A cell near the right or bottom edge produces a suggestion that pushes the window past the edge.

I'll keep the subclasses' suggested location and clamp it in the base class once the size is known. That way every subclass gets the fix, and none of them has to reason about the final window size. I use `Screen.FromPoint` on the suggested point, so the right monitor is picked on a multi-monitor setup. I clamp to `WorkingArea` rather than the full bounds, so the taskbar doesn't cover the tooltip. X becomes the larger of the screen's left edge and the smaller of X and Right minus the width; Y is handled the same way with top and bottom. The effect is that the tooltip moves left or up only as far as needed. Applying the lower bound last means a suggestion left of or above the screen is pulled back onto it.

The size caps keep the window well under a normal working area. I also update the class summary to say the tooltip is kept on the screen. A test should check that a suggestion near the bottom-right corner ends up with the window fully inside the working area, and that a suggestion well inside the screen is left unchanged.